In the scout enemy AI's wall-collision handlers, the boolean that records whether the thing hit is another enemy's collider is named `flag`. That name says nothing. It should get a descriptive name, matching the other enemy AI classes, so the jump-versus-reverse logic reads clearly.

Right now CCRightWallCheck and CCLeftWallCheck each compute `flag` as whether `wall.name` equals "EnemyCollider". Both then reverse if `_walkSpeed` points into the wall. After that, they call jumpRun when there is a target, `_resetTime` is zero and `flag` is false. Otherwise they reverse again. The logic is fine, but the name `flag` hides what the check means: "did I bump into another enemy instead of terrain". A reader has to trace the string comparison to see why jumping is suppressed.

I'm renaming it to `hitEnemy` in both handlers and changing nothing else. I considered pulling the name check into a shared helper on EnemyAIBase, but keeping a local variable matches the same rename in EnemyAIRunaway and EnemyAIChase. That keeps the classes parallel and the edit minimal. Behavior must stay the same, so any test should only confirm that enemy-collider contacts still never trigger jumpRun.